When an order line's item has no stock at the ordering unit, the order item list should still show a stock figure of 0. It should not leave the figure blank or drop it. Today the test only covers a unit that holds stock (10 kg of flour at unit 62), so this zero case is never checked. Stock-less items are common on orders and must come out right.

The test calls sp_StavkiPoNaracSlip for order 62/55/1 and, besides asserting that Poraki is empty and that the call is in the SQL log, checks two things. First, the Priemnica lines for flour (4 kg from A-01) and juice (2 l). Second, the Lista rows, where each row ends with the item's stock at the unit. For flour that stock is currently expected to be 10, because the shared test data gives unit 62 10 kg of flour. For juice the stock is cut off with Substring up to the last '|', since the other test's register sale may have changed it. That leaves only the positive-stock path asserted. I want unit 62 to hold no flour, so the flour row has to end in "|0". That pins down that a missing stock record becomes a literal 0 and not an empty field or a missing row. A join that drops the row would probably also break the count the assertion relies on.

The fixture data that seeds unit 62's flour stock needs a look, and probably needs the 10 kg removed. I also need to check whether any other test relies on that stock. If the stock query currently yields nothing for a missing record, the export or query probably has to default it to 0. I keep the juice truncation, because its stock is still nondeterministic. The comment should now say that unit 62 has no flour.